The local variable that saves the active render target in CMetaBallsScene is spelled "prReenderTargetBackup", with a doubled "e". The typo appears in two methods and makes the code harder to read and to search. It should read "prRenderTargetBackup" everywhere, with no change in behaviour. The scene must still save and restore the caller's render target exactly as it does today.

In two places in CMetaBallsScene, a method saves the current render target with GraphicsDevice.GetRenderTarget( 0 ) into a local named prReenderTargetBackup. Later it restores that target with SetRenderTarget( 0, prReenderTargetBackup as RenderTarget2D ). The first place is the setup block, which restores the target before the blob points section. The second is the draw path, which restores the target before BlobLight draws. Each method declares its own local, so the two are independent. Someone searching for "RenderTarget" in a variable name misses these because of the extra "e". That is the whole problem.

The fix is a plain rename to prRenderTargetBackup. It keeps the existing "pr" prefix convention, so it does not turn into a broader naming cleanup. Each variable is local to its method, so renaming the declaration and its single use in each method covers everything. No other file can refer to these locals. I have to make sure no use of the old spelling remains in either method, or the build fails. The build itself is the check. Behaviour does not change: the same target is fetched, cast, and restored at the same points. No new test is needed beyond confirming that the scene still compiles and renders into the caller's target afterwards.